The CinematicSpritePose enum member names are a mix of schemes. Some are generic ordinals like FrameSeven or FrameNine. Some carry redundant family prefixes like IntroRinka or EndingLogo. Others are vague or inconsistent, such as BabyPulseLow. They should be renamed so each pose says what it depicts and the names follow one scheme. Code that maps poses to frames can then be read without cross-referencing sprite sheets.

The scientist intro frame list pairs descriptive string ids such as "delivered-baby-pulse-low" and "examined-baby-wide" with enum members BabyPulseLow and BabyWide. Those names drop the delivered/examined distinction that the ids make. They read as if they were one sequence, when they are two separate states of the baby.

As part of a wider renaming of CinematicSpritePose members, I'm giving these poses names that mirror their string ids: DeliveredBabyPulseLow/Middle/High and ExaminedBabyWide/Narrowing/Narrow. The ids and durations (6 for the pulses, 1 for the examined frames) stay exactly as they are, so the extracted output shouldn't change. I'm renaming the enum members instead of adding aliases, so that stale names can't linger.

The enum definition itself has to be updated. So does every switch or dictionary keyed on these members, probably including the scientist sprite composition class. Several other families are being renamed at the same time: Rinka, the logo, clouds, escape pods and explosions.

A test should check that every pose referenced in a Frames list has a composition entry in its family. That catches any mapping missed during the rename.